A Petri bar switched from horizontal to vertical moves its side ports to the new sides, but the ports still face their old way: a top port keeps pointing up instead of left. The ports also ignore the bar's rotation and transform. Connectors attached to these ports then leave the bar in the wrong direction. Side ports should always match the bar's current orientation, rotation and placement.

The loop registers a top and a bottom port for each index. Their positions are lambdas that read Direction each time they are evaluated, which is why the comment says changing orientation moves ports without registering them again. The angle argument, though, is a plain expression (Direction == Direction.Horizontal ? 270 : 180, or 90 : 0). It is computed once at registration, so after Direction changes the point moves but the angle stays frozen. The positions are also raw Size-scaled local coordinates. Neither value goes through GetTransform() or adds Rotation, so a rotated or moved bar reports ports as if it were untransformed.

I will keep the lazy design the comment describes instead of re-registering ports whenever Direction changes. I will make the angle a lambda as well, probably using a RegisterPort overload that takes a function for the direction, which I still need to confirm. It will add Rotation to the per-orientation base angle. Each position will be wrapped in GetTransform().Apply(...) so points follow the shape. I should check whether Rotation plus 270 needs wrapping into a 0–360 range, as other shapes may do. A test should take a UmlPetriBar sized 48 by 6 and confirm that top1 faces 270. After switching to Vertical, it should confirm that top1 sits at (0, 1) and faces 180.